When a hex value in this file is written with an uppercase "0X" prefix, the prefix stays in the text. For example, "0X1" becomes "00X1" instead of "0001". Both "0x" and "0X" should be stripped the same way, so the padded four-digit value is correct whichever case the file uses.

The branch already matches both cases, because it tests item.ToLower().Contains("0x"). Inside it, though, item.Replace("0x", string.Empty) removes only the lowercase form. An uppercase "0X" is kept, padded, and can end up in the last four characters. Replace also removes every lowercase "0x" in the string, not just the prefix. The comment above the code records the lowercase-only behaviour, so it has to be rewritten too.

I will find the prefix with IndexOf on the lowercased text and take the substring after it. The condition here is Contains, not a starts-with check, so the prefix may not sit at index 0, and a plain Substring(2) is not safe. Sibling code that checks the first two characters can use Substring(2). Only the first "0x" is stripped, and anything before it is dropped. Padding and the cut to the last four characters stay as they are. Tests should check that "0X1" and "0x1" both give "0001" and that "0x12345" still gives "2345".